The output-mapping view model has the same "ignore changes smaller than 0.1" rule written out by hand in every setter: concentration in percent and ppm, transmission, pressure in mbar and psi, temperature in °F and °C, days, and both hold channels. Other view models repeat their own thresholds the same way. Nobody can see in one place what counts as "unchanged" for external outputs, and a later adjustment could easily miss a setter. I want each threshold defined once, with a name, and applied everywhere it belongs, while today's behaviour stays exactly the same.

Every limit and hold-value setter in this view model begins with the same guard. If MtAnalyzerComManager is null, it returns. If the absolute difference between the cached manager value and the incoming value is less than 0.1f, it also returns, so nothing is written and no change notification fires. The comment on ConcentrationPercentLowerLimit gives the consequence: with 10.0 cached, setting 10.05 is dropped. The literal 0.1f appears in about eighteen places. None of them is tied to any name, so there is nothing to show that they are meant to be one rule.

Other view models have the same problem with different values. TLaserSet uses 0.001f, the delay signal and reference use 1, the customer adjustments use 0.001f, and the external-in pressure and temperature limits use 0.1f. Those sites are moving to named constants in a shared Constants class: ScanParameterTolerance, RawResultDataTolerance, FactoryAdjustmentTolerance and ExternalInTolerance. For this file I will use an ExternalOutTolerance constant and replace every 0.1f guard with it.

The external-in and external-out thresholds happen to be the same number, and I considered using one constant for both. I keep them separate. They cover different mappings on the device, and one may later need to change without the other. Giving each group of parameters its own named tolerance matches how the other view models are being grouped. I also decided against a tolerance per property. Every setter here already uses the same value, so splitting it further would add names without adding meaning.

The main thing to get right is the constant's type and value. The difference is computed in float, and the old comparison was against 0.1f. The constant should therefore be a float equal to 0.1f, not the double 0.1. A double would promote the comparison, and because 0.1 and 0.1f are not the same value, results right at the boundary could shift. The comparison must also stay strict (less than means "no change") so a difference right at the threshold still goes through. That threshold itself is not represented exactly in float, so the boundary is fuzzy anyway. The constant must keep it where it is now.

Nothing else in these setters changes. The null check on MtAnalyzerComManager stays, the getters still return 0 when there is no manager, and the DaysLowerLimit, DaysUpperLimit and hold-channel setters use the same 0.1 tolerance as the physical limits. Any "has changed" checks for these outputs elsewhere in the file, or in related views, probably use the same literal. They should switch to the same constant so the setter and the change indicator cannot disagree; I still need to check those. Other literal thresholds in files I am not touching also need a look to make sure none are left behind.

Tests should pin the behaviour, not the refactor. For a representative setter, and ideally all of them, a test would:
- set a value that differs from the cached one by less than the tolerance (10.0 to 10.05), and assert no write to the manager and no PropertyChanged event;
- set a value that differs by clearly more (10.0 to 10.5), and assert both the write and the notification;
- check that with a null manager the setter is a no-op and the getter returns 0.

A small test that ExternalOutTolerance equals 0.1f would catch an accidental double or a changed value.